The communication provider wrapper forwards its calls to native helpers named only by opaque tokens such as bra, brq, bro, brh and brf. A reader of Initialized, GetOwnershipHandle, ForceAbort, InformJobHandlerOnAbort or GetActiveRequestCount cannot tell from the call what it does, which makes the code hard to review and maintain. These helpers should carry descriptive names that match the wrapper methods, and the wrapper's behaviour must stay exactly as it is.

Every public method named above is a thin pass-through. It casts m_pCommunicationProvider to CCommunicationProvider* and calls a Module1 static whose name says nothing. Initialized calls bra, GetOwnershipHandle wraps brq's result in an IntPtr, ForceAbort calls bro, InformJobHandlerOnAbort passes the IJobHandlerBase* to brh, and GetActiveRequestCount returns brf. The only way to learn what each one does is to look up its definition. I will give them names of the form CommunicationProvider plus the operation, which mirrors the wrapper method that calls it. The same scheme is used elsewhere for Terminate, the device type helpers, the UI manager and the user info helpers. I considered inlining the native calls or adding a managed layer in between, but both change more than the task needs. A pure rename keeps the casts, the arguments and the return types as they are.

The rename cuts across files. The Module1 declarations have to change together with every call site, and bqz, used by Terminate, moves to the new name in the same step. I still need to search the rest of the project for other callers of bra, brq, bro, brh and brf. Any caller that is missed will fail at compile time rather than at run time, so the build is the main check. A test should show that Initialized, GetActiveRequestCount and GetOwnershipHandle return the same values as before for one provider, and that ForceAbort and InformJobHandlerOnAbort still reach the native side.